Editing a paper size while someone else is also editing it silently overwrites their changes, because the last save always wins. The update should fail when the record has changed since it was loaded, and the caller should be told through the existing network code so it can warn the user instead of losing work.

Right now the update command for PaperSize filters only on PaperSizeId and ignores the number of rows ExecuteNonQuery reports. Any stale copy of the row therefore overwrites whatever is stored, and the caller never learns that a concurrent edit happened. The table carries a myTimeStamp column, and PaperSizeData probably exposes it as MyTimeStamp. Adding it to the WHERE clause turns the update into an optimistic concurrency check. This is simpler than locking or re-reading the row before writing. When zero rows are affected, either the row changed or it was deleted. I set NetWorkCode to 1 in both cases and leave the exception path as it is.

Things that still need a look: the select that fills PaperSizeData must load MyTimeStamp, and callers must treat NetWorkCode 1 as a conflict rather than success. A test should update with a current timestamp and expect success, then update again with the old timestamp and expect NetWorkCode 1 with the row unchanged.